The main form still carries its state under the old "TARA" name: the state property and its enum are named TARAMainFormState and TARAMainFormStateEnum. Other code refers to the accounting publisher under the old namespace too. The main form's files also import a long list of namespaces that nothing in them uses, including at least one still named after TARA. The wanted outcome is for the main form to use the DRANELIA name consistently and to import only what it actually needs. Stale names and dead imports make the code harder to read, and they tie the UI to modules it does not use.

The main form keeps a state value, TARAMainFormState, typed as TARAMainFormStateEnum. The members I can see are Start, Login, Menu, Panel and Management. This file assigns it in the constructor path (Start, then Menu or Management), after login setup (Login), and on close (Start). FreeWorkSpace switches on it to decide what to dispose. In Login it disposes the login text boxes, the combo box, the bitmap and the picture box. Menu and Management only clear the controls. Panel clears the controls and disposes currentController if there is one. Start has no case in that switch. The comment relies on this: a FreeWorkSpace call while in Start disposes nothing.

The need is a naming cleanup. The product's namespaces are already Net.DRANELIA.*, but this state property and its enum still carry the TARA prefix. Other partial files of the form read the same property. The key handler checks for Menu, the cardex timer methods check for Menu, and the panel-opening path sets Panel after FreeWorkSpace. Another file constructs TARA.Accounting.Publisher, which should become Net.DRANELIA.Accounting.Publisher. This file also imports namespaces such as the FO, HR, Environment.UI and Dep UI modules, description controls and utility models. As far as I can tell, nothing uses them.

I want a plain rename, DRANELIAMainFormState and DRANELIAMainFormStateEnum, with the member names unchanged. That keeps every switch case and comparison identical in meaning. I could add an alias or keep the old name as an obsolete wrapper, but that only delays the cleanup. All readers of the property appear to live inside the UIManager forms, so a full rename is cheap. The declaration of the property and enum lives elsewhere and must be renamed in the same step, or nothing compiles. Anything outside these files that still names the TARA versions still needs a look.

For the imports, I remove only the using directives whose types are not referenced. One other file gains Net.DRANELIA.Management.UI.Forms.Settings, and the caller-id comparison there moves from CallerIdState.ANSWERED to CallerIdState.Answer. Both suggest that the enum and the form namespace moved in the same pass. I will confirm those targets exist before relying on them. If one of the dropped usings turns out to provide an extension method or a type used only through a designer file, the build will say so. I then restore just that one.

Edge cases are all about behavior staying the same. The Start state must still have no case in FreeWorkSpace, so that calling it right after construction is harmless. The Panel path must still call FreeWorkSpace before setting the state, so the menu-only timers stop touching the progress bar. The close path still calls FreeWorkSpace, sets Start, and then closes. The renamed enum needs the same members, and in the same order if any value is stored or cast to an integer somewhere. I should check that nothing persists these values numerically.

For testing, the main check is that the solution builds with no remaining references to the old TARA names. After that, a quick run through the states: log in, land on the menu, use the arrow keys on the menu, open a panel, and go back. The login controls should be disposed exactly once, the cardex timers should only act in Menu, and closing from any state should still exit cleanly. A small test could set each state and call FreeWorkSpace. It would check that Start leaves the controls untouched and that Panel disposes the current controller.